The question item in the question display doesn't show or lay out its content correctly. It should show the numbered title with its question, options and my note, and the answer with its explanation. Its answer controls and function buttons should sit in tidy rows, and its function area should be sized to fit them. Title rows should show only their bold caption. Collecting and uncollecting should store the question's collect state reliably in one step. The answer-finished notification should have a clear name so panels listening to it can subscribe sensibly.

The item calls RefreshControls after the note dialog closes and from other refresh paths. It needs a real body here that rebuilds the display from the item's fields. Right now the note handler also reads a note property off frmWriteNote that is being renamed, so I switch that read to MyNoteText. The answer-finished event is held in a field named ar, which is unclear. I rename it to AnswerFinish and update both places that raise it, in the finish-answer handler and in the button-text handler.

For collecting, the item makes two helper calls in a row each way: SingleCollect then SaveCollectState, and DeleteCollect then DeleteCollectState. Having the caller remember both halves is how a collect can end up half-stored. CourseHelper now offers a single DoCollectSubject and DoDeleteCollectSubject, and I use those. The CollectSubject flag is still set only after the call returns, so the button follows what was stored. I reword the comment to say the call stores Subject.IsCollect. I should check in CourseHelper that these methods really update both the collect record and that column, since a test reads the stored state back.

RefreshControls has two jobs. First, the HTML. For SubjectType.None, which are title rows, I set htmSubjectTitle to the bold title, clear htmDescription, hide panFun and return early. That way CalcDefaultHeight leaves out the function panel and the description for those rows. For a real question, the title is the bold index with a dot and then the title. The question text goes on its own line only when it is non-empty. The note line appears only when _mynote is non-empty, with the my:wlog link that htmSubjectTitle_LinkClicked already handles. The description is the answer, plus the explanation line when _description is non-empty.

Second, the layout. I could lean on ShowTime to build the buttons, but ShowTime builds them only when the show time changes. A new item starts at the practice show time, so the buttons might never be built. So I call BuildFunctionButton here, once the type and show time are known; buttons that already exist are kept. I set panFun's width to the item width minus 2. The answer controls from lstAnswer go in one row starting 4 pixels after lblAnswerCaption, followed by btnFinishAnswer if it is in panFun. A multiline KryptonTextBox gets height 63. The function buttons go in the row below, placed from the right edge leftward in the order error recovery, collect, write note, show answer, redo. I skip any button that is null or not in panFun.Controls. funPanelHeight becomes the lowest bottom plus 6, and CalcDefaultHeight uses it.

For edge cases, lstAnswer may be null, and btnFinishAnswer may exist without being added to the panel. Both are guarded so neither throws nor gets placed. The row's bottom starts at the caption's bottom, so a question with no answer controls still gets a sensible height. I use fully qualified generic names for the list because that namespace isn't imported, and I add the Krypton using for the type checks.

Tests should pin down that clicking collect stores the collect state and changes the button text to 取消收藏, and that clicking again clears the state and shows 收藏. They should also cover answering: the clicked or typed answer lands in MyAnswer and the marks follow the marking rule. For layout, a title row should hide panFun, and a question with a note should render the note link.